The service's diagnostic helper has a name that no longer matches what it does. It is called ConsoleWrite, but a Windows service has no console, and the method actually writes entries to the event log through eventLog1. Anyone reading OnContinue, OnPause, initialization or the file-created handler could reasonably think those messages go to standard output and go looking in the wrong place. Please give the helper a name that says where its output really ends up, without changing what gets logged or when.

Right now the private helper ConsoleWrite takes a string and passes it to eventLog1.WriteEntry. Nothing in it touches a console. It gets called from OnContinue and OnPause, from the initialization path (the "ASPNETCaptureGuard OnInitialize" message and the formatted line listing Path, MaxSize, KeepDays, GuardInterval and LogFileCreated), and from File_Created, where it writes the event args' Data. The misleading name is the whole problem. For a service, the event log is the only place these messages can be read, so the name should say so.

I'm going with a plain rename to LogWrite and keeping the body exactly as it is. I could make it write to both the event log and the console so the old name becomes accurate, but the service has nowhere to show console output, so that adds behavior for no gain. Because the method is private, every caller lives in this class, and I need to update all five: OnContinue, OnPause, the initialize message, the configuration summary and File_Created. The Error_Occured handler follows File_Created, and I still need to check what it calls and whether any other spot uses the old name. Since the helper is private, the compiler will catch any call I miss.

Behavior stays the same, so the strings, their formatting and the order of writes don't change. A test or manual check should confirm that pausing, continuing, initializing and a file-created event each still produce the same event log entry text as before. The build itself proves the old name is gone.